The tree growth progress bar script is hard to follow because its names say little. The hide countdown is a field called `t`, the canvas group is misspelled `grop`, and a local in the count-up coroutine is also called `t`, so it hides the field with a different meaning. The pack level page has the same problem with `flag` and `component`. Please rename these so each name says what it holds, and keep the comments in step with the names. Nothing that players see should change: the timing, the fades and the counts should all stay as they are.

The progress bar class keeps its state in a few fields. `t` starts at 5. `jindubtn` sets it to 2 on each tap, and the `jinduator` coroutine decrements it once a second until it reaches 0, then fades `grop.alpha` to 0 over 0.5 seconds and hides the bar. `grop` is the CanvasGroup fetched in `Awake`. Separately, `addactor` declares its own local `int t` to hold the total for the next stage. So one short name stands for two unrelated things in the same class, and the local shadows the field. A reader of `addactor` could easily take it for the countdown.

The fix I want is a pure rename with no behaviour change. The field becomes `secondsLeft`, which matches how `jinduator` uses it: a whole number of seconds left before the fade. The local in `addactor` becomes `nextTotal`, since it is either `TreeGrowth.nextlznum` or, when the bar is already full, `TreeGrowth.lznum`, and it is assigned to `_currentStageTotal` when progress wraps. `grop` becomes `group`. I considered a more descriptive name like `canvasGroup`, but `group` fixes the misspelling and is clear enough in a class that has only one group.

The comments mention these names, so they have to change as well. The note in `jindubtn` about the running coroutine reading the countdown each second, the note about a reset reusing the running countdown, and the worked example in `addactor` that shows "1/t, then 2/t" all need the new names. Otherwise the comments would point at identifiers that no longer exist. While I'm in the two fill-amount lines, I'll drop the second `(float)` cast. The numerator is already a float, so the int denominator is promoted anyway and the result is the same.

The pack level page gets the same treatment. `flag` only records whether the pack is the current one or an earlier one, and it then gates setting the CanvasGroup's alpha to 1 and making it interactable. So `unlocked` is the honest name for it. `component` becomes `canvasGroup`. The conditions on `_packLevel.index` against `ShareClass.Pack` stay exactly as they are.

There is one risk with renaming fields in a Unity script: serialized data can be tied to field names. `t` and `grop` are private, and I expect neither is serialized. I still need to check for a `SerializeField` attribute on them before renaming, because a serialized `t` would lose its saved value of 5 on prefabs. `grop` is assigned in `Awake` anyway, so it doesn't depend on saved data. The public fields such as `sujdText` and `sujdimg` keep their names, so inspector references stay intact. I should also search the project for any outside use of these names, for example through reflection or animation events, though none is likely for private members.

No test can show a visible difference, and that is the point. A check should confirm the following. A tap while the bar is showing resets the countdown to 2 seconds without starting a second coroutine. The bar fades and hides after the countdown and restores alpha to 1. Adding 3 to a 4/5 bar shows 5/5, then 1 over the next total, then 2 over it, with the same fill amounts as before. On the pack page, the current pack and earlier packs become opaque and interactable, and later packs do not.